Right now a binding group mono target is active whenever it is initialised, its component is enabled and internalEnabled is set. Central input management has no way to switch a target's group off from outside. Other systems need to block a target's input through groups registered centrally, without touching the panel-controlled enabled flag or internalEnabled. The target should count as active only when every such group is on.

The active getter on InputBindingGroupMonoTarget returns m_init && enabled && internalEnabled. The enabled flag belongs to the panel, and internalEnabled is used for UI covering. Neither suits a third party that wants to mute a target temporarily, so that caller would end up fighting the owner over one of those flags. A separate veto that lives in InputEventCenter keeps ownership clear. I'll add a fourth term to the conjunction, InputEventCenter.AllGroupsEnabled(this), and update the class summary to describe it.

InputEventCenter needs the matching per-target group registry and the AllGroupsEnabled query. When a target has no groups, the query must return true so the current behaviour stays the same. I also need to check that nothing caches the active value, and that the groups get cleaned up when a target is destroyed. Tests should cover four cases: no groups means active, any group off means inactive, all groups on means active, and the existing three conditions still apply.